The product data types (the translation table, temperature sensor data and the top-level product container) sit in the item.ControllerCore namespace. Their container class has the unclear name obraVelData. Other parts of the codebase already refer to item.Products for product types, such as the controller core and the new UI data objects. Right now the product data lives in the wrong namespace under a name that says nothing about what it is. The product definitions should live in item.Products under a descriptive container name, so consumers can use them without reaching into controller internals.

Right now this file declares TranslationTable and the product container obraVelData in item.ControllerCore. It pulls in TempSensorData's members with a static using from that same namespace. The container can write itself to XML with SerializeToXML. It can read itself back with two DeserializeFromXML overloads, one taking a filename and one taking a Stream. Both overloads return a fresh empty instance when the read fails: a missing file on the filename path, or any exception. The problem is organisational. The controller code already imports item.Products, and the UI's ProductData object expects MotorData, LinearUnitData and the like from there. So the types have to move.

I'm moving the namespace to item.Products and renaming the container to itemProductData. I'm changing the usage inside the class as well: typeof in each XmlSerializer, the casts, the return types and the fallback constructions. The static using has to follow TempSensorData into item.Products, or the file won't compile. I'm not adding a type alias or a forwarding class for the old name, because a clean rename keeps a single name. One thing to keep in mind is that the XmlSerializer derives the root element name from the type name unless an XmlRoot attribute overrides it. Existing XML files probably have the old root element, so I still need to check whether product list files need updating or an explicit root attribute.

Beyond this file, I'm adding a small loader that reads the embedded product list resource through the Stream overload. Old references to the removed namespaces elsewhere also need cleanup, and the remaining callers of the old name still need a look. A test should load the embedded product list and confirm it deserializes to a non-empty itemProductData rather than the empty fallback. That would catch a root-name mismatch, which the catch-all handler would otherwise hide.